In the setup routine, the local that holds the temporary decompression path is called `install`. That reads like the install destination or an action, not a scratch file that is about to be swapped in. The name should say that it is the temporary file, so readers don't mix it up with `target` or the install folder. How the installer behaves must stay exactly the same.

Right now the setup method builds a uniquely named .tmp file inside the install folder. It decompresses the embedded BraveLix.exe.gz into that file with FileMode.CreateNew. Then it either File.Replace's it over the existing BraveLix.exe or File.Move's it into place on a first install. A finally block deletes the .tmp if it is still there. The variable for that .tmp path is named `install`, right next to `target` and `folder`, so a reader could easily take it for the installed executable. The comments already call it "a uniquely named temp file", so `temporary` matches the code to its own description. Other parts of the codebase are getting similar renames toward more telling names, such as `bambuAbs` and `fieldPeak`.

This is a pure rename within one method. Every use has to change together: the Path.Combine declaration, the FileStream constructor, both branches of Replace/Move, and the File.Exists/File.Delete pair in finally. I'm not changing the logic, the messages, or the exception wrapping. Missing the occurrence in finally would either fail to compile or, if some other `install` happened to be in scope, leave stray temp files behind. So I'll check that no other `install` is in scope. There is nothing new to test. The existing install and update paths should still produce BraveLix.exe and leave no .tmp file in the folder.